The controller-button widget code that handles a tap loads a control point from the database but keeps it in a variable called `key`. The helper that refreshes widget data from the cloud also takes a `ControlPoint` parameter named `key`. That makes lines like `key.KeyInfo.Key` and `key.Name` hard to read, because it is unclear whether they mean the control point or its key. Similar vague names (`ss`, `first`, `ToDelete`, `_ketMetadata`, `keyDb`) sit elsewhere in the app. I want these named for what they hold so the code reads correctly, with no change in behaviour.

The tap handler builds a `SelteZoDbContextFactory` and opens a context. It loads a `ControlPoint` with its `KeyInfo` included and stores it in `key`. After that, everything goes through that name. It checks `key?.KeyInfo is null` and shows the NoKeyAvailable error. It takes `cpName` from `key.Name`. It builds the `PassRequestModel` from `key.KeyMetadataId` and `key.KeyInfo.Key`, with `key.SerialNumber` and `key.IsProtocol485` on the packet. It writes `passResponse.Key` back into `key.KeyInfo.Key`. It passes `key.Name` into every `UpdateAppWidget` call. `UpdateWidgetAdditionalData` takes `ControlPoint key` and reads the cloud sign-in details from `key.KeyInfo`. The object is a control point that owns key information, not a key, and `key.KeyInfo.Key` reads as if the key has a key.

The cause is only naming. The entity type was probably first thought of as a key. The local and the parameter kept that name while the type is `ControlPoint` and the DbSet is `context.ControlPoints`. So I rename the local and the helper parameter to `controlPoint`, which matches the type and the set it comes from.

I could instead pull `KeyInfo` into its own local, say `keyInfo`, and leave the rest. That would fix the key-of-a-key reading but would leave `key.Name`, `key.SerialNumber` and `key.IsProtocol485` naming the wrong thing. It would also add a second variable that has to stay in step with the tracked entity, because `KeyInfo.Key` is changed and then committed. Renaming the one variable is simpler and keeps a single reference to the tracked entity, so `context.CommitAsync()` still saves the updated key through the same object.

Behaviour must not change, so I have to keep every use in step. That includes the null-conditional guard before the early return, and the `Task.WhenAll` that runs the delay alongside `UpdateWidgetAdditionalData`. It also includes the `updTask` started in the `ControllerException` catch before `ShowError`, and the default branch's awaited refresh. A leftover `key` in any branch would not compile, so the compiler catches missed spots. I should still check the whole method so the rename is complete and I don't leave a mix of old and new names. The method signature keeps its parameter order and type, so callers are unaffected.

The same cleanup applies to sibling files. In the widget list view, `dbEntityControlPoint` in the projection over `key.ControlPoints` becomes `controlPoint`. There `key` really is the key metadata row, so it stays. In the rename view model, `keyDb` becomes `storedControlPoint`. In the sync view model, `ToDelete` becomes `serialsToDelete`, which also drops the capital letter on a local, and `ss` from `Login` becomes `respondingSerial`. In `SpecificPointSpecification` the misspelled `_ketMetadata` becomes `_keyMetadataId` to match the constructor argument. In the air reader view model, both uses of `first` from `FindAsync` become `storedReader`. Other files in the project probably have similar leftovers that still need a look.

No test should see a difference, since nothing behavioural moves. The project has to build, and any existing tests should pass unchanged. It is worth a manual run of the widget through its paths. A control point without `KeyInfo` should show the error. An OK response should update the stored key and show the granted state and then the name. A denied response should refresh the additional data. A controller exception should record `CommonError` and show the message. The specification should still filter on `KeyMetadataId`.